When a contact is created in the ACT! 2005 directory, its fax number and job title are dropped. The phone numbers, addresses, company, department, manager and email addresses are saved, but TelephoneFax and Title come back empty. Users expect every field they fill in on the contact to be stored, so these two fields need to be saved too.

The creation code copies each property of the incoming contact into newContact.ContactFields, one ACT field key per property. There are entries for the mobile, pager and business phones, the business and home addresses, company, department, manager and both emails. There is no entry for the fax number or the job title, so those values never reach the record. The fix is to add two more assignments in the same style. FAX_PHONE goes beside the other phone keys, and JOBTITLE goes beside DEPARTMENT. I'm keeping the existing pattern rather than adding a separate mapping table, because every other field is already written this way.

I should check that the read path fills TelephoneFax and Title from the same field names. If it doesn't, the values will be written but won't come back on the created contact. The create test should set a fax number and a title and assert that both appear on the returned contact next to the fields already checked.